Several document types are never recognised when their name is turned into a numeric code. The mapping works for names like "FONDPRIVATIZACE" or "VYKAZFINSPO", but not for ones such as "VykazFinSPORIS", the VykazPKPCast1–6 family, "Urgence", or the Czech descriptive titles ("Výkaz nákladů a výnosů za DKCS", "Stavová zpráva o výsledcích zpracování", and similar). These should resolve to their intended codes (057, 070–075, 103, 007, 008, 056, 101, 102) however the name is capitalised, so these documents are classified correctly and not silently left unmatched.

The method is a large switch on a document-type name that assigns a three-digit code to lcResult. Most case labels are all upper case, like "FONDPRIVATIZACE", "VYKAZFINSPO", "VYKAZZAM104", "ZADANKAPKZ" and "VYKAZPKZ". A handful are not: "VykazFinSPORIS", "VykazPKPCast1" through "VykazPKPCast6", "Urgence", and the Czech descriptive titles for codes 007, 008, 056, 101 and 102. Because nearly every label is upper case, the switch expression is probably upper-cased before matching. I still need to check that where the switch value is built. If it is, no mixed-case label can ever match, and those documents fall through to whatever the default gives.

The fix I want keeps the existing pattern: rewrite each of these labels in upper case and leave the codes unchanged. I could instead swap the switch for a dictionary with a case-insensitive comparer. That would be a bigger rewrite of a long table, though, and it would drop the one convention the rest of the switch already follows. Matching the labels to the normalised input is the smallest change that fits. I am leaving the SCHVALOVANIUZ / 005 sharing and its comment alone, since that behaviour is separate.

The Czech titles need care. Upper-casing has to produce exactly the characters the label contains: Ý, Ů, Ě, Ž, Í, Ř, Á, Č, Ú. That depends on which culture the upstream ToUpper call uses. Invariant and Czech cultures both map these letters the same way for these strings, but I should confirm there is no ASCII-only normalisation that strips or keeps the diacritics differently. The source file has to stay saved in an encoding that keeps these characters intact. The upper-cased labels must also stay unique, or C# will reject duplicate case labels. "VYKAZFINSPORIS" is still distinct from "VYKAZFINSPO", and the PKP parts differ by their digit.

A test should feed each affected name, in its original mixed case and in upper case, through the mapping. It should check the expected codes: 007, 008, 057, 056, 101, 102, 103 and 070–075. It should also confirm that a couple of already-working names, such as "VYKAZFINSPO" giving 055, still resolve as before. If the input turns out not to be upper-cased upstream, the test will show it, and the normalisation becomes part of the fix.